The accessors in this nested enumerator class still refer to their native field handles by opaque, unreadable identifiers. The handle declarations and the static initializer are moving to descriptive names, so these accessors must follow. Otherwise the class stops compiling, or, if an accessor were paired with the wrong handle, it would quietly read or write the wrong native field. Each property should reach exactly the same native field as before, with the same read, write and null behaviour. Readers should be able to tell which field a property touches without cross-referencing the initializer.

Each property in this enumerator works the same way. It asks the runtime for a field's byte offset with il2cpp_field_get_offset, passing a static handle. It adds that offset to the pointer from Il2CppObjectBaseToPtrNotNull(this), then reads or writes at the resulting address. The int-typed fields use a plain load and store. The two reference-typed fields, one holding a ControllerMapState and one holding a MapOptions, work differently. Their getters map a zero pointer to null and otherwise return the wrapper from Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field so the collector sees the stored reference. Only the handle identifiers carry the opaque names; the access logic is already fine.

The need comes from the handle declarations being renamed to descriptive identifiers such as NativeFieldInfoPtr_Link, NativeFieldInfoPtr_Index2, NativeFieldInfoPtr_Priority, NativeFieldInfoPtr_Owner, NativeFieldInfoPtr_Flags and NativeFieldInfoPtr_Length. Once that happens, every accessor that still names the old identifiers refers to something that no longer exists. So the accessors have to be rewritten against the new names, one for one, in the same correspondence the initializer establishes.

The renaming is managed-side only. In the static constructor, the string passed to IL2CPP.GetIl2CppField stays the native field name the runtime knows. Only the C# variable that receives the handle changes. I considered leaving the old identifiers in place next to new aliases, but two names for every handle would only add confusion. It is cleaner to rename and update every use. The order of field lookups after il2cpp_runtime_class_init stays as it is.

The real risk is a silent mix-up, not a compile error. Index2, Priority, Flags and Length are all int fields with identical accessor shapes. Pointing one property at a sibling's handle would compile and run, but would read the wrong offset. I need to check each pairing against the initializer: the old opaque name in the lookup string must match the handle the accessor used before. The same care applies to Owner versus Owner2 and Index versus Index2, which are easy to swap. For the two reference fields, the write barrier and the null handling must remain exactly as they are. The setter still uses Il2CppObjectBaseToPtr on the value, so assigning null clears the field.

Beyond this file, the handle declarations and the initializer assignments are renamed to match. A sibling nested class replaces its numbered Field01, Field02 and Field03 handles with Priority, CurrentMap and Count in the same style. Priority appears in both places. That is probably fine if each class declares its own statics, but it still needs a look. The rest of the project also needs a search for any remaining reference to the old handle identifiers, such as reflection by name or other partial files of Player.

A test should pin down, for every property, that the offset its handle yields equals the offset obtained by looking up the native field name directly. It should also check that a write followed by a read round-trips the value for each int field, and that writing one int field leaves the others untouched. For the reference fields, it should show that assigning null makes the getter return null, and that assigning an object returns a wrapper for the same native pointer.